Calling ExtractElements more than once on the same page returns a list that grows with every call. Form-field widgets are appended to the cached element list each time, so they show up twice, three times, and so on. Repeat calls should return the same elements as the first call, with no duplicates. Recognition should still be re-run when it needs to be.

ExtractElements builds currentItems once through PageContentReader and caches the list. The output-analysis section that follows then runs on every call, whether or not the list came from the cache. That section appends the widgets from CollectWidgets(Annotations) to the list, and the old comment says plainly that they are added again each call. A cached list therefore gains another copy of the widgets every time, and probably another pass of the recognition and layer steps as well.

I don't want to detect widgets that are already in the list and skip them. Instead, once the list exists, a repeat call should just return currentItems straight away, before any output analysis. There is one case where the list has to be rebuilt: FieldKind is not ErrorCode2.None and ShouldRefresh() says recognition must run again. In that case the list is parsed fresh, and widgets are appended once to the new list. The doc comment and the widget comment need updating to describe this.

Other callers may depend on the old rerun behaviour, for example by changing interpreter or layers between calls, so those callers still need a look. A test should call ExtractElements twice and check that the count and the widget entries are identical. A second test should force a refresh and check that the rebuilt list holds each widget exactly once.